The parent-addresses page prints the wrong address labels. A label does not always belong to the roll number it was requested for, because the labels follow the table's row order and not the selected roll numbers. Parents could get letters meant for another family, so each label must show the details of its own requested roll number.

Right now the label loop walks arrrollno, the chosen roll numbers, but takes the matching data with dt.Rows[i]. It assumes the table's rows come in the same order and number as arrrollno. When the user picks only some roll numbers, or picks them in another order, or the query returns the rows sorted another way, row i belongs to a different student. Then the name, father's name and D/o or S/o prefix are wrong. The same indexing appears twice, once for the left label and once for the right label of each pair, after i++.

I'll look up each row by its roll number with dt.Select on RollNo, doubling any single quotes so the filter expression stays well formed. Both lookups have to change. If no row matches, [0] throws, so I still need to check that the table always holds every chosen roll number. A test should pick roll numbers out of table order and check that each label carries its own student's name.